When a caller sends serial numbers in lower or mixed case, the stock comparison response comes back without the local location for those items, even though the records exist in the caller's list. Serial matching should not depend on the caller's casing, so that every item the service returns gets its local location and other details filled in.

The service request is built from an upper-cased copy of the QR code list. The caller's original list, `request.QRKodListe`, is what `MapEntegrationResponse` receives as `qInfo` for the location lookup. Inside the mapping, each returned item is matched against `qInfo` by GTIN and by an exact `seri_numarasi` equality. The returned serial probably comes back in the upper-cased form the service was sent, while `qInfo` still holds the caller's casing. So a lower-case serial never matches, `itemRalsarelKod` stays null, and `BulunduguYer` is left empty.

I could pass the upper-cased copy into the mapping instead. But the comment says the original list is passed on purpose, so I keep that and upper-case the local `ex.seri_numarasi` inside the predicate. That mirrors how the request copy was made. I still need to check that the copy uses the same `ToUpper` culture behaviour, which matters for letters like "i". A null local serial would now throw, so I need to check whether that can happen. When there are duplicates, the first match still wins. The stale comment near the call gets updated. A test should send a lower-case serial and assert that the location is populated.